Combining two Statistics objects gives the wrong current ELO score. It takes the second record's highest score instead of its current score. Copying a Statistics also loses the record of which investors were triggered, because the copy starts with all of them unset. Both flaws corrupt player records carried across matches. Combine should keep the later current score, and a copy should keep its own independent trigger flags.

Right now `Combine` sets `CurrentELOScore` from `stat2.HighestELOScore`, and the doc comment even states that as its behaviour. So a player's current rating jumps to the second record's highest rating every time records merge. The fix is to read `stat2.CurrentELOScore`, the later value, and correct the comment. The copy constructor skips `InvestorTriggered` entirely, so the field initializer leaves a fresh all-false array. I could assign the reference directly. That would make the snapshot and the source share one array, and later triggers on either would leak into the other. I'll clone the array so each instance owns its flags.

The existing combine test only sets highest scores, so it can't tell current from highest. I'll give both inputs distinct `CurrentELOScore` values, 1150 and 1080 against highest 1200 and 1100, and assert the combined current is 1080. For the copy, the test should check that a snapshot keeps flag 3 from `first`. Then it sets flag 0 on the snapshot and checks that `first` stays unchanged, which pins down both copying and independence.